Two problems in the transfer manager. First, every place that reports a change in the running-task count throws a null reference exception if nothing has subscribed to that notification. A headless or test host that never wires up the window hits this during delete, clear-all, add or resume. Second, pausing running transfers stops at the first running entry that has no registered background worker. Every running entry after it is neither examined nor paused. Pausing should cover all of them, and the count notification should be optional.

Today the manager calls OnRunningTaskCountChanged directly with a delta: -1 when an unfinished receive or a running item with Tag 0 is deleted or stopped, +1 when an item with Tag 0 is queued or a history entry is put back to Wait, and 0 after the history table is recreated, to signal a reset. None of these calls check for a subscriber. If the window has not attached a handler, as in a second AppDomain peer used by the new loopback tests, the first delete or add throws. The exception also comes partway through, after item.Status has already been changed or before TotalTransferNum is lowered. I'll switch every call to the null-conditional invoke. That keeps the existing event-style member and its meaning, and means every caller can run with no listener. I don't want to add a default empty delegate instead, because a subscriber assigning null would bring the crash back.

The pause loop looks up each running item's worker in workers. On a miss it returns out of the whole method, and its own comment admits that later entries are skipped. An entry with no worker is probably one that has not started yet or has already finished. Either way there is nothing to stop for it, but there is no reason to abandon the rest. Changing the return to continue skips only that entry, and the stale comment goes with it.

Tests should pin three things. Delete, DeleteAll and add run cleanly with no handler attached. When a handler is attached, it still receives -1, +1 and 0 as before. When a worker-less running entry sits ahead of a busy one, the busy one still gets paused.